In the teeter-totter platform, the local value that holds the summed lean of everyone standing on it has a name suggesting it is some kind of transform. That misleads anyone reading the tilt calculation. It should be renamed to say what it holds, with no change in behaviour.

In the rotation update, each walker's lean magnitude is added into targetRotation. That running total is copied into a local called totalTransform before targetRotation is divided by the number of dudes. The copy is then used to compute percent as (sum + 1) / 2, and percent feeds Mathf.Lerp between rightConstraint and leftConstraint. The value is never a Transform and has nothing to do with transforms. It is a sum of lean magnitudes, so the name hides the very distinction the nearby comment explains, which is that the sum, not the average, drives percent. I am renaming it to leanSum so the comment and the code read the same way.

This is a rename only. The arithmetic, the division into targetRotation and the smoothing call all stay as they are. The comment's cases are unchanged: with no walkers percent is 0.5, the midpoint, and two walkers at the right edge give a sum of 2, so Lerp clamps. Whether the sum or the average should drive percent is a separate question I am not settling here. Existing behaviour tests, if any, should pass untouched. A useful check would pin percent at 0.5 with an empty platform and the clamped result with two edge walkers.